When an assessment workbook is opened, its stored work mode is not actually applied: unless the stored mode is not allowed for the licence tier, the columns and label stay as they were saved. With several workbooks open, the add-in keeps a single current mode, so choosing a mode in one workbook can do nothing because another workbook already used it. The columns are also changed on whichever sheet happens to be active rather than on the Assessment sheet. Each workbook should always show its own mode correctly, on the Assessment sheet, from the moment it opens.

Today ModeView is one shared instance. Init reads ProgramData.ViewMode into WorkMode and then calls SetWorkMode, but SetWorkMode only does work when WorkMode differs from the requested mode. Because WorkMode was just set to that same stored value, the comparison only fires when IsModeEnabled rejects the stored mode and the tier default is substituted. An allowed stored mode leaves the workbook untouched. The same shared WorkMode also decides whether a later request in a different workbook counts as a change, so switching between two open workbooks gives wrong no-ops. On top of that, SetWorkMode uses GetActiveSheet, so if the user is on some other sheet the column changes land there.

I want to keep the shared instance and its public WorkMode, because the rest of the add-in probably reads it, but track the mode each workbook is in, keyed by wb.FullName. SetWorkMode always sets WorkMode to the resolved mode, then compares against that workbook's own entry; a missing entry must count as a change, since TryGetValue leaves a null that could otherwise match a null mode. Init drops the workbook's entry before calling SetWorkMode so the stored mode is always applied on open. The column work targets the "Assessment" sheet by name instead of the active sheet. Applying a mode only hides its own columns, so the opening path also has to show every column first; SetIntegrityIndexes runs on the Assessment sheet just before Init for that.

A FullName key goes stale after Save As and entries for closed workbooks linger; reopening is covered because Init removes the entry, and a renamed book would simply be treated as having no mode yet and get reapplied. Tests should pin down that opening a workbook with an allowed stored mode applies its columns, that two workbooks keep independent modes, and that the Assessment sheet changes even when another sheet is active.